When the connection drops in the main menu and the game cannot reach the server again, nothing happens: the player stays in a main menu that no longer works and gets no feedback. The game should return to the Authorization screen and show that it is unable to connect to the server.

Today MainMenuController handles a lost connection by calling serverConnector.AttemptConnect(). A successful reconnect gets a LoggedIn callback, and the profile is fetched again with ReloadProfileInfo. A failed reconnect has no handler, so the player is left in the main menu with no connection. The Authorization scene probably already shows an unable-to-connect panel when its own connect attempt fails. So the simplest fix is to load "Authorization" from a connection-error callback on serverConnector.

I could keep retrying from the main menu instead, but that leaves the player stuck with no message. The catch is that the connector's listeners stay on the connection that Authorization tries next. If that attempt also fails, this callback would load the scene again. So the handler first clears itself with SetConnectionErrorCallback(null). A test should start at the main menu, stop the server, and check that Authorization comes up with unableConnectToServerPanel active. It should also check that the same panel is still shown a moment later, which would fail if the scene were reloaded.